The mouse-change callback on the SDK's event handler base class takes the event kind as a trailing `msg` argument. Subscribers want it named for what it is and placed first, before the coordinates and scroll values. Handlers should read clearly and receive every value in the right slot.

Today `OnMouseChanged(int x, int y, int width, int height, int hScroll, int vScroll, int msg)` is an empty virtual that subscribers override. The event kind comes last, under a vague name. I want `type` first, followed by position, size and scroll. This matches how the other callbacks lead with their identifying argument. It also fits the wider naming cleanup elsewhere, where names like `ms`, `cmd1` and `frame1` are being replaced with descriptive ones. Probably the native callback also delivers the kind first, but I still need to check that.

The risk is that all seven parameters are `int`. The compiler will not flag an override or a call site that still uses the old order; values would just shift silently. So I have to review every caller that invokes this method and every override that reads `msg`, and update them together. A test should raise a mouse change with distinct values and assert that `type`, `x`, `y`, `width`, `height`, `hScroll` and `vScroll` each arrive where expected.